Several single-statement bodies in the Perseus view models, on foreach loops and if statements, have no braces. That goes against the project's convention of always bracing control-flow bodies. It also makes future edits error-prone, because a second statement can look like it is inside the body when it is not. Bring these spots in line with the convention without changing any behaviour.

In this file, the constructor that fills Items from project.AllLayers<LayerGroup>(false) uses an unbraced foreach. So does the CurrentImages getter, which adds either stack.Planes[currentPlane] or null for each stack depending on whether currentPlane < stack.Planes.Count. The CurrentPlane setter fires OnPropertyChanged("CurrentImages") under an unbraced if that wraps SetProperty. The refresh method invokes ImageStacksRefreshed under an unbraced null check. Each of these works, but it breaks the always-brace style. I'm wrapping each body in braces and leaving the expressions untouched.

I considered tightening more, for example using the null-conditional operator for the handler call. That would be a semantic-looking change mixed into a style pass, so I'm keeping the local handler copy and the explicit null check as they are. The clamp with Math.Max/Math.Min and the index guard stay the same. Other files get the same treatment and probably need the same care to avoid logic edits. No new tests are needed. Existing tests around CurrentPlane notifications and CurrentImages contents should keep passing unchanged, and that is the check.